The Select Motor button on the 8400 overview page checks for a different ActionManager execution level than the other motor-selection and restart-button gates across the add-ins and dialogs. It should use the same shared level everywhere, so that button enabling behaves consistently across devices and pages.

In this overview page, btnSelectMotor is gated on ActionManagerExecutionLevel.OnlineWriteable in two places. The first is a check at the end of the setup method, after the link labels are set up, that disables the button for any other level. The second is in the refresh path. There the button is made visible, and it is enabled only at that level, and only when the motor commissioning service is available, a motor data partition name exists and the device is not password-protected. Elsewhere the same rule names Online, Application, Administrator, SystemLevel, Normal, or Thread/Manager. The screens check different levels, which makes the gating inconsistent.

I'm moving every gate to ActionManagerExecutionLevel.Default rather than choosing one of the existing names. Default is the one level all the call sites can agree on. The other conditions stay as they are: the service, the partition and the password protection. Only the level changes, and the comments need updating so they name Default. The remaining pages and dialogs must change the same way. A test should pin down that at Default, with all three conditions true, the button is enabled, and at any other level it stays disabled.